In the performance list, paging with the "Prev" button can never request the final page. Reaching it only clamps and shows the "已达最小页数" message. Page changes also don't seem to reach the server, because the request never carries the chosen page. Every page up to and including totalPage should be fetchable. The file should also build against the QRCoder namespace that the project now uses for QR codes.

Today OnBtnPrevPage increments _performancePageIndex and then checks it with ">=" against _performancePagination.totalPage. Once the index equals totalPage, it is clamped to totalPage, the message is shown, and no request is sent, so the last page is never asked for. Relaxing the check to ">" means the index may equal totalPage and be requested. Only a step past it is clamped back to totalPage with the same message and no request. The request method shows the waiting indicator and calls HttpManager.GetPerformance with _pageRequestInfo, but nothing writes the current index into that object. Even when the index moves, the server probably keeps getting a stale cur_page. I'll assign _pageRequestInfo.cur_page = _performancePageIndex right before the call. Putting it there rather than in each button handler means every path that fetches a page sends the current index.

Other files are moving from Assets.Scripts.Core.QRCode to QRCoder, so this file's using directive has to switch too, or it won't compile. A test should pin down three things. Stepping up to exactly totalPage sends a request with cur_page equal to totalPage. Stepping beyond it clamps to totalPage and sends nothing. Each sent request carries the index that was current at the moment of the call.